Choosing "Menu" after a fight returns to the title, but the previous match's robots and GeneralManager, with its versus-CPU setting, may carry over into it. The title should start fresh each time, with no leftover robots and a single, newly built GeneralManager.

Before loading a level, LevelLoader currently destroys only the GUI and GameManager objects. Anything else kept alive between scenes survives the load, probably including the robots and GeneralManager. The fight test clicks a button and checks the scene it lands in. For "Menu" it only asserts that no GameManager remains and then returns, so stale Robot1, Robot2 or an old GeneralManager in the title go unchecked. I'll have the loader also destroy GeneralManager, Robot1 and Robot2 by name, alongside the existing GUI and GameManager cleanup. This reuses the pattern that is already there instead of adding a separate reset path.

The change affects every level load, not just loads to the title. I still need to check that the rematch path, where the test expects the same CPU robot as Robot2 and IAmCPU still true, doesn't go through LevelLoader. If it does, that path would lose the robot it expects to keep. For the test, the "Menu" branch should assert that Robot1 is absent and that the GeneralManager it finds has VersusCPU false. That pins down a fresh title-built manager rather than one kept from a versus-CPU fight.